The restore-data path that refreshes a player's seat after reconnecting is cluttered. It converts values to decimal that probably already are decimal and assigns User.Difference to itself. I want it tidied so the net score logic reads plainly, with the restored score and chips behaving exactly as now.

On restore, the code takes User.Score and User.Difference, runs each through Convert.ToDecimal, and subtracts to get the same whole-number net score that SetData produces. It then replaces newScore with ScoreArry[0] converted to decimal and passes that to SetScore, again wrapped in Convert.ToDecimal. Between the two conversions there is the line User.Difference = User.Difference, which does nothing. The wrapper on newScore is pure noise because newScore is already a decimal. The wrappers on Score and Difference are probably redundant too: those properties look like they are decimal already, or at least implicitly convertible.

I'll assign the properties straight to the decimal locals, drop the self-assignment, and pass newScore to SetScore directly. I'm keeping the ScoreArry[0] step and its Convert.ToDecimal as they are. FinalScore's type is unclear, and that step controls what Chips ends up holding, so it stays out of this cleanup. If either property turns out not to convert implicitly, the build will flag it, and I'd keep the explicit conversion there. A test should pin down that after a restore both the displayed score and Chips equal the same net value as before, including when Difference is zero or negative.